The bullet setup code in the UnityGravityGE bullet class repeats the same instantiate-and-cast call four times, once per bullet kind (rocket, gun bullet, grenade or fragment, glow shell). Only the prefab set differs between branches, yet each branch carries the full position and rotation arguments, so a change to how bullet graphics are spawned has to be made in four places and can drift. The file also imports namespaces it does not use. I want the spawning logic tidied so that it is stated once, with bullet behaviour in game unchanged.

Right now the branch on BulletType does two jobs at once. It picks one of four per-owner prefabs through ForOwner, and it instantiates that prefab at position with Quaternion.identity, casting the result to GameObject and storing it in displayGraphic. The rocket branch also instantiates canvas.flameThrust into displayFlame. The instantiate call is copied in every branch, and the copies differ only in which four canvas fields go to ForOwner.

I'll have each branch choose a prefab only, keeping it in a local typed as UnityEngine.Object. Then one Instantiate call after the if/else builds displayGraphic. I'll keep the flame spawn inside the rocket branch because only rockets get one. A lookup table keyed by BulletType would also work, but grenades and grenade fragments share a branch, rockets need extra work, and every other type falls through to the glow prefabs. A plain chain keeps all of that visible without adding a new structure. The local has to be assigned on every path. The final else guarantees that, so the compiler is satisfied without a default value. I'm typing it as UnityEngine.Object because that is the type Instantiate takes. Whether ForOwner returns exactly that type is worth a quick check, but any prefab type converts to it.

The using directives for System and System.Linq seem to be unused in this file. Once I remove them, I'll probably have to qualify Object as UnityEngine.Object, which the code already does everywhere, so there is no ambiguity with System.Object. I'll still build to make sure nothing else in the file depended on Linq.

The results should not change. Each BulletType must still produce the same owner-numbered prefab at the same position and rotation, and only rockets should get a displayFlame. The AudioSource lookup on displayGraphic comes after the spawn and stays as it is. A test should spawn one bullet of each type for several owner Ids, including an Id that falls back to the first prefab, and confirm that the right prefab is cloned and that displayFlame is null for everything except rockets.